The "Date and Time" line in exported result summaries takes its date from the result but its time from the clock at the moment of export. The two parts can belong to different moments, even different runs. Both parts should come from the result's own timestamp, so the line is accurate.

Right now the summary writer formats rResultInfo.m_rGeneralInfo.Date with "MM/dd/yyyy", then appends System.DateTime.Now formatted with "HH:mm:ss". An export made later than the run shows the run's date with an unrelated wall-clock time. Across midnight the line can even describe a moment that never happened. The existing comment admits this mismatch. The fix is to format the same Date value with "HH:mm:ss" as well, keeping the separator and both format strings unchanged. That way only the source of the time changes. I don't want to switch the date to Now, because the summary is meant to describe the result. I also don't want to build a single combined format string, since that would alter the output layout others may parse.

Several other exporters build the same line the same way, so they need the same edit, and I'll update the comments to match. A test should export a result whose Date has a known time and assert that the "Date and Time" line shows exactly that date and time, whatever the clock reads at export. If Date carries no time component, the line will probably show 00:00:00, which is worth checking.